Saving an existing sale element through usp_SaleElementUpdateInsert can write to the wrong element. The procedure ignores the id it is given and matches on CalcKindCode, so when two elements share a calculation kind, editing the inactive one overwrites the active one instead. It also returns that other element's id. An element saved by its id should be the one updated and returned. Lookup by CalcKindCode should remain only as the fallback when no row has that id.

Today the procedure checks whether any SaleElement row has the given CalcKindCode. If one does, it replaces @GSaleElementsID with the TOP 1 id of that code, ordered by Active DESC, and updates that row. The caller's own id is never consulted. Take two rows of kind 3, one with Active 0 and one with Active 1. Saving the Active 0 row by its id rewrites the Active 1 row and returns that row's id. This is the cause of the bug. I could simply key the update on @GSaleElementsID, but callers that pass a fresh id together with an existing CalcKindCode probably rely on the by-kind upsert, so I keep that path as the fallback. I widen the EXISTS test and the TOP 1 selection to accept a row matching either the code or the id, and order with a CASE that ranks the exact id first, then by Active DESC. The insert branch with NEWID stays unchanged, and it still does not set GCompanyID.

The same procedure text appears in another generator in a C#-concatenated form. It needs the identical edit, and its comments need to describe the new matching. A test should build SaleElement with two kind-3 rows, the passed one at Active 0 and the other at Active 1. It should run the altered procedure with the first row's id and assert three things: only that row's name changes, the other row is untouched, and the returned id is the passed one.